The undo code for grouping, ungrouping, adding parts and changing objects does not agree with the rest of the project on how a movement slide event is identified. It compares against an event type name that other callers spell differently, so the build breaks or move events are missed when undoing group operations. Undoing a change of a fixer or cable's definition also just reloads it from scratch rather than treating it as a change of an existing object. I want undo to recognise move events the same way the editor does and to change fixers and cables in place.

Right now the undo manager decides whether an AniSlideEvent carries movement by comparing its type against AniSlideEvent.Type.Position. It does this when saving member moves after a group, when summing a group event's endMovePos minus startMovePos into a delta during ungroup, and when saving moves for a part's events. The GUIMain2013 code that does the same work in the forward direction compares against Type.Movement, AniSlideEvent.SlideType.Move or aniSlideEventEnum.Ani in different places. These cannot all be valid names for one enum, so the code is inconsistent and probably does not compile, or at best checks the wrong value.

I am settling on AniSlideEvent.Type.Move as the one spelling and switching every movement check in this class to it, alongside the matching edits in the GUIMain2013 files. I do not add an alias for Position here; one name keeps group and ungroup symmetric, which matters because ungroup relies on the delta summed from move events to undo the view shift that group applied with SaveViewMove(-delta). If one side recognises a move event and the other does not, the children's views drift after an undo/redo round trip.

ChangeObject is the second issue. For a fixer or cable it assigns the new TextAsset and calls Load(LoadOption.Design). For Cable, Load destroys the child ports and rebuilds them, and works out Depth from the first port's snap point when there is a parent. Swapping an object's definition is semantically a change, not a fresh load, so I want these calls to go through Change(LoadOption.Design) instead. Whether Change exists on both Fixer and Cable, and what it keeps versus rebuilds, still needs a look. The summary comment should say "change" rather than "reload" so it matches.

A test should group objects that have move events, ungroup, and check that the summed delta equals the sum of each event's end minus start position and that views return to where they were. Another should undo a fixer and a cable change and confirm the new xml is applied through the change path, and that an object with none of part, fixer or cable still returns without sending RestOfUndo.